The angle helpers in PlayerMoveVer3 are hard to read. GetAngle has a misspelled parameter ("form" for "from"), builds an intermediate vector only to take two differences, and uses unclear names like left and right. RadToDegree calls its input "radius". Please clean these up so the math is obvious, without changing any results callers get.

Today GetAngle copies to.x and form.y into a throwaway Vector3, then computes left as to.y minus that y and right as that x minus form.x. Those are just dy and dx between the two points, so the vector adds nothing. The names left and right suggest sides, not differences, and "form" is a typo. RadToDegree multiplies by 180, divides by pi, and wraps each step in float casts, of which only the one on System.Math.PI does anything, and its parameter is named "radius" though it takes radians. I'll compute dy and dx directly from from and to, keep the dy/dx division and the Atan call, and reduce RadToDegree to radians * 180 / (float)System.Math.PI. Renaming parameters doesn't break positional callers, but any call using named arguments would need a look.

Behavior must stay the same, including edge cases. With equal x the division gives ±infinity and the result is ±90. Identical points give NaN. A test should check that (30, 30) apart gives 45, that a vertical pair gives ±90, that coincident points give NaN, and that RadToDegree(pi) gives 180.